In the SQLite script runner, the rule that keeps a CREATE TRIGGER body together lives in two places. Each place repeats the same check: if the previous collected statement is a trigger that has not reached its END, the next statement joins it; otherwise it stands as its own command. This happens once in the main split loop and once for the tail of the script. The trigger pattern is also rebuilt on every run. This should be cleaned up so the rule is defined once and shared. Splitting behaviour must stay exactly as it is.

Right now, inside the script execution method of SqliteScriptCommand, a local Regex called rx_opentrigger matches a collected statement that starts with CREATE, an optional TEMP or TEMPORARY, then TRIGGER, and does not yet end in END with an optional semicolon. It is used twice, in two if/else blocks. In the loop, when a statement is split off at the next keyword, the block either appends "\n" plus sep plus cmd to the last entry in cmds or adds it as a new entry. In the tail, after block comments are stripped from remain, the same pattern is repeated with sep plus the trimmed remain. The two copies already differ only in the text they pass, so a change to the trigger rule would have to be made twice, and missing one would break trigger bodies in only one of the two paths.

My plan is a small static helper, AddStatement, that takes the list and the statement text and holds the join-or-add rule. I will also move rx_opentrigger up to a static readonly field so it is built once per type and not once per call. I am keeping the regex as it is, with the same options, IgnoreCase and Singleline. I am not adding RegexOptions.Compiled the way the other local regexes do, because I don't want to change anything beyond where the code lives. Each call site then passes the text it already builds: sep + cmd in the loop, and sep + remain.Trim() at the tail.

Behaviour has to match the old code exactly. The separator is still "\n", the check is still against the last entry, and an empty list still means the statement is added. The empty-remain guard before the tail call stays in the caller. A static Regex used from several threads should be fine, since IsMatch on a shared Regex instance is generally thread-safe in .NET, but I should still confirm that nothing else in this class depends on per-call state.

A test should cover a script with a CREATE TRIGGER whose body holds several INSERT or UPDATE statements followed by END;. It should confirm the trigger comes out as one command, including when the trigger sits at the very end of the script and goes through the tail path. A plain statement after the END should still come out as a separate command.